Nothing checks that a screen's saved projection-mapping quad actually reaches its rendering. The projects the tests create use a full-frame rectangle as the quad, so a broken mapping looks the same as a correct one. I want the two-screen test to confirm that each screen's scene texture is rendered with a camera that puts the content's corners onto the saved quad's corners. It should hold for a quad that is not a rectangle.

The shared helper `NewProject` builds every test project's quad from the corners (-1, 1), (1, 1), (1, -1) and (-1, -1), which is the identity quad. A check on the projection mapping (VL.BadMapper) against that quad cannot tell a working homography from an untouched camera. So I first change the helper's quad to an irregular one, given in the same order of top left, top right, bottom right and bottom left. I pick it so that no coordinate is zero, because the check divides by the quad's coordinates. Any other test that relies on the quad filling the frame still needs a look. In the two-screen test I take the first item of the screens loop, read its scene texture through reflection and get the single camera from its viewport settings. The generated member names there are unclear, but they are the only way in.

What the test pins down is this: each content corner in clip space, (±1, ±1, 0), passed through the camera's `ViewProjectionMatrix` with `Vector3.TransformCoordinate` so the perspective divide is applied, lands on the matching quad corner. I compare ratios rather than exact positions, because the output space may scale the result. One scale shared by all four corners, within 1e-3 of the first, is the right invariant. It still fails when the corners are skewed independently, which is exactly what a missing or wrong homography would do.